When the garage button is tapped while the lobby tutorials are running, the play tutorial starts in the garage and the screen stops taking taps. The player cannot get back to the lobby, so the tutorial never finishes. Taps should keep working until the player returns, and the play tutorial should then run to its end.

The coroutine in ZpTutorial_PLAY already waits until ZpGlobals.SceneM.MainMenuScene and its Lobby exist before going further. Its comment says input is blocked only once the lobby's right menu reports that it is shown. Awake ignores that wait: it calls ZpGlobals.GlobalGUI.ActiveCollider(true) straight away. If the tutorial starts while the menu state is MYROOM, that collider covers the screen, the player cannot tap btn_golobby_, and the wait never ends. I am dropping the early call so that input is blocked only at the point the coroutine is built for. I considered disabling the collider only when the tutorial starts in the garage, but that would just undo a block that should never have been set. A tutorial that starts in the lobby probably still blocks input once the right menu shows, but I should confirm that path.

The same tap also breaks the garage tutorial. It reports completion twice, first for GARAGE and then for PAINT. By the time the GARAGE reply comes back, m_eTutorialType already reads PAINT, so that reply is matched against the wrong type. I will have ZpTutorial_GARAGE take the GARAGE reply for itself, storing GARAGE_TUTORIAL's state with PlayerM.SetTutorialState, and let the PAINT reply end the tutorial. A test should drive the login and gacha tutorials, tap the garage, wait for MYROOM with the play tutorial in progress, and then go back to the lobby. It should assert that the global collider ends up disabled, that GARAGE_TUTORIAL is no longer playable, that "Tutorial not completed" never appears in the log, and that no exception is thrown.